The timing code in the user manager service cache casts DateTime.Now to DateTime everywhere it records a start or end time. The value is already a DateTime, so the casts do nothing. They make readers wonder whether some conversion is going on, and they clutter every method that logs elapsed time. The same kind of pointless cast turns up elsewhere, for example on an XmlNode lookup in the XML tools. Please remove these redundant casts so the code says what it means. The timing, the caching and the logged messages must stay exactly as they are.

Every public method in this cache class follows the same pattern. It logs an entry message inside a try/catch that swallows exceptions. It records a start time, does its work against the cache or the remote service, records an end time, and logs the difference in milliseconds. Both timestamps are written as `(DateTime)DateTime.Now`. DateTime.Now is a static property of type DateTime, so the cast is an identity conversion. The compiler emits nothing for it and the runtime behaviour is identical without it. Redundant-cast analysis flags each of these, and they make the timing code look as if some boxing or conversion is involved when none is.

There is no bug underneath this. The motivation is readability and quieting the analyzer warnings. The fix is to drop the cast and keep the assignment to a DateTime local. I am deliberately not restructuring the timing. Two other shapes are suggested by the code itself. One is a Stopwatch, which would be more accurate for short intervals. The other is folding the repeated start/stop/log triple into a helper or a using-scoped timer. Either would change more than a cast, and the Stopwatch would alter the logged numbers slightly. This work is meant to be behaviour-neutral, so I keep the `now`/`now2`/`span` locals and the log strings exactly as they are.

Some methods also have a second local, `now_ = DateTime.Now`, used for cache-staleness checks. That line already has no cast and needs nothing. I also leave alone the casts that do real work, such as `(ContentDescriptor[])listGroupsMap_[key]`, `(UserAccount)getUserAccountMap_[key]` and `(AccountDescriptor[])listAccountsMap_[key]`. Those downcast from what are probably non-generic maps, and removing them would break compilation. The empty `catch (Exception ne) { }` blocks around the entry logging produce unused-variable warnings too. Those are a separate concern and stay untouched, so the scope remains strictly redundant casts.

The same cleanup applies outside this file. In the XML tools, `doc.SelectSingleNode(...)` already returns XmlNode, so the `(XmlNode)` cast on `clinicalDoc` goes for the same reason. The neighbouring `bodyNode` line already omits it, which confirms the cast was never needed. It is probably worth a quick search for other `(DateTime)DateTime.Now` or same-type casts in the project, so the analyzer output ends up consistent. I will only touch ones where the expression's static type provably equals the target type.

For edge cases, nothing changes at runtime. DateTime is a value type and the cast was never a conversion, so there is no difference in Kind, precision or exception behaviour. Subtracting `now` from `now2` still yields the same TimeSpan. The methods that time a remote call inside a try/catch still record `now2` after the catch. That means failures are timed and logged exactly as before. In listAccounts the end timestamp sits inside the try block, and that placement stays as it is.

Since the change is semantically empty, a dedicated test adds little. The real check is that the project builds cleanly with fewer redundant-cast warnings. If there are existing tests around the cache, they should still show that repeated lookups are served from the cache, and that saves and deletes still mark the relevant lists outdated. Running them confirms the cleanup did not disturb surrounding lines. For the XML tool, a ClinicalDocument with and without a structuredBody should still be found, or correctly yield null, as before.